The service helper, tray app and communication service each hard-code the same literal strings. These include setting keys like "LogDirectory", "DownloadDirectory" and "ConcurrentDownloads", helper command verbs like "resolve", "selfupdate", "install" and "installstartup", and process, service, install-folder, exe and log file names. A typo or a rename in one place quietly breaks communication between components, because the client and the service must agree on these keys. Each of these values should be defined once and shared by every component, with no change in behavior.

Right now the helper's entry point reads the log directory with client.GetStringSetting("LogDirectory") and switches on raw verbs: "resolve", "selfupdate", "install", "installstartup". The installstartup branch looks up "DSATray" by process name. If none is running, it launches DSATray.exe under "Intel Driver and Support Assistant" in ProgramFilesX86. The same literals appear again in the self-update code, the tray startup, the settings view model and the communication service's GetStringSetting/SetStringSetting switch. Nothing ties them together. The service matches setting names by string, so a mismatch just returns nothing.

I'll put these values in a shared Common class in DSAUtility as const strings. They have to be consts and not static readonly, because C# case labels need compile-time constants. That is also why I'm not using an enum: the WCF contract passes setting names as strings, and an enum would mean changing the contract. Every constant must keep exactly the current text. Whoever invokes the helper with these verbs elsewhere still sends the old strings, and a changed value would break that quietly. In this file I'll fully qualify DSAUtility.Common. A plain Common might clash with something in scope, and that still needs checking.

Elsewhere, the tray, the settings view model, the self-update code, the zip extraction prefix and the communication service all switch to the same constants. The communication service needs a using for DSAUtility, and each project that uses them probably needs a reference to DSAUtility. A worthwhile test asserts the exact text of each constant, such as the setting keys and the command verbs. It should also round-trip a setting through the service to confirm that both sides still agree.